A menu entry in the BstgDesigner crashes with a null reference when its parent is not a BstgMenuGroup, for example after drag and drop puts it under some other container. Layout, check box placement and bitmap selection all assume a group parent. Such entries should lay out and draw with the normal, non-large sizing instead of throwing. That would let the designer handle these arrangements without breaking.

The entry sets ParentGroup from Parent as BstgMenuGroup. The existing comment already says a non-group parent leaves it null. Three places then read ParentGroup.ItemSize to test for ItemSizesEnum.Large without checking for null. One is the block that adds 10 to j and adjusts for the caption. One sets iw and jw for the text area and the check box inset. The last picks "large" over "normal" for the resource name tp and widens InternalCaptionLeftInterspace. Any of these throws when the parent is not a group. A null parent group should just mean "not large", so I'll add a null check ahead of the ItemSize comparison at each site. The defaults already in place (jw at 0, tp at "normal", j unchanged) then apply.

I could give ParentGroup a fallback or stop the entry being parented outside a group. But the null case is documented and expected, so a local guard is the smallest fix and keeps the current behaviour for real groups. Other reads of ParentGroup in the file probably need a look too. A test should place an entry under a non-group parent, run layout and painting, and check that nothing throws and the normal bitmap and insets are used. It should also check that a group with Large items still gets the large values.